The paint method can draw into a different texture than the one the sprite renderer is showing. When that happens, strokes are lost or show up on the wrong image. Painting should always go onto the texture of the sprite currently being rendered.

Right now the method reads a `Canvas` property for the texture to draw on. In a separate step it looks up the sprite on the `SpriteRenderer`, but only to get `pixelsPerUnit`. It then works out the centre pixel from the target's offset to the transform, scaled by that value and shifted by half the canvas width and height. So two sources are involved: the texture comes from `Canvas`, while the scale comes from the renderer's sprite. `Canvas` is probably backed by a field or a sprite set up earlier. If the renderer's sprite is ever swapped, the canvas and the sprite on screen can drift apart, and the half-size offset would then use the wrong texture's dimensions.

I'll get the sprite once from the renderer and use `sprite.texture` for the canvas and `sprite.pixelsPerUnit` for the scale, so both come from the same object. I'm keeping the centre formula and the `Rect` bounds call as they are. `Canvas` may still be used elsewhere, and that needs a look. A test should swap the sprite and confirm that painting changes the new sprite's texture at the expected pixel.